When decryption of a voice file fails, or anything else goes wrong after it finishes, the error is never reported. It stays on the background task, nobody notices, and the view can be left half-updated. These failures should be logged so problems with the print wizard can be diagnosed.

Right now the presenter calls CryptoServiceCover.DescriptAsync and attaches a ContinueWith that reads task1.Result, checks the decrypted bytes and then updates the view, ending with SkipPrintVisible and SaveOggVisible. The existing comment already says it: the continuation runs after the method returns, so the outer try never sees its exceptions. If DescriptAsync faults, task1.Result throws (probably wrapped in an AggregateException), and that exception, like any thrown later in the body, ends up on the continuation task. Nothing observes that task, so the failure disappears.

I'll wrap the whole continuation body in a try/catch that passes the exception to Logger.Error and update the comment to match. I'm not awaiting or chaining another task because the method is fire-and-forget, and the logging belongs where the work actually runs. A test should fault DescriptAsync and confirm that Logger.Error receives the exception and that nothing is thrown.